The sink code carries needless noise: a local variable, oddly named "addresses", that holds a single address and is returned at once. Elsewhere there are fully qualified logger types, verbose service lookups, redundant casts and a literal default port that repeats a constant. Tidy this so it is easier to read, without changing behaviour.

In the syslog sink, GetLocalIpAddress filters the unicast addresses. It skips non-DNS-eligible ones only on Windows and keeps IPv4 and IPv6. It projects to IPAddress and takes MinBy on AddressFamily, so the result is one nullable address, or null when nothing matches. That result goes into a variable named "addresses" and is then returned. The name suggests a collection and adds nothing, so I'll return the query expression directly. Renaming the variable would still leave the extra step. The filters and the MinBy ordering stay the same, so the pick between IPv4 and IPv6 and the null case behave as before.

The same cleanup applies to other files. SyslogPort's DefaultValue should reference DefaultPort instead of repeating 514. The Pipe and Database sinks should use the generic GetService with a NullLogger fallback. The unused loggerFactory lookup can go, and so can the ConsoleSink casts to LoggerEvent. A test only needs to confirm GetLocalIpAddress still returns the same address, or null, on a given host.